The head-wise annual salary report, opened from the employee menu, has no automated coverage. A regression could go unnoticed: OK clicked with no head chosen might still open a report, or the wrong monthly amount might reach the statement. What is wanted is a test pinning down that the dialog refuses to report until a head is picked. It should also confirm that, once a head is picked, each employee's amount for that head is listed under the right month.

The suite already covers salary statements that read columns such as ieBasic, ieDa and iNetPay from report rows. It also has helpers: Bill makes a month's bill for employees at given basics and returns their ids, and there are Click, Field, ReportRows and Rows. HeadWiseAnnualSalary is a modal dialog with a CmbHead combo and a btnok button. Nothing yet checks it. It probably fills pyTempAnnualSalary with one row per KEMPId and a column per month, and the Crystal report prints from that table.

I'll bill February for two employees at 10000 and 11000 and open the form through Session.Open. First I click OK with no head selected and assert that no CrystalReportForm is open. Then I set CmbHead to 3002, the DA head in ReportMaster, click again, and let ReportRows handle the report. Checking the temp table gives a firm value to assert, not the rendered report. DA is half of basic, so the February column should read 5000 and 5500, ordered by KEMPId. The form is modal and the report step could fail, so I close it in a finally block to keep later tests clean.